Disposing the Word helper throws when its document or application object is not a real COM object, for example a test double or another managed implementation. The exception escapes Dispose, and a failure on the document also means Word is never told to quit. Dispose should still save and close the document and quit the application, and it should only release objects that are actually COM wrappers.

Right now Dispose calls WordDocument.Close(true, ...) and then Marshal.ReleaseComObject on the document. It sets WordDocument to null, and later it calls Quit on WordApplicationObject and releases that the same way. The try block only catches COMException. ReleaseComObject throws an ArgumentException when the argument is not a COM object, and that exception is not swallowed. So with a non-COM document, Dispose throws before it ever reaches Quit, which breaks the promise in the doc comment that Quit is still attempted. Widening the catch to ArgumentException would hide the error, but the application would still not be told to quit. The better fix is to call Marshal.IsComObject before each ReleaseComObject and skip the release for managed objects. Close and Quit still run on both paths. I'll add a note to the doc comment that only COM wrappers are released. I'm leaving the odd null-then-recheck on WordDocument alone.

A test should use non-COM fakes for the document and the application. It should check that Dispose does not throw, that Close is called with true, and that Quit is still called afterwards. That only works if the field types can hold such fakes, which probably means interface types, and I still need to confirm that. A null document should skip straight to the application part.